Refreshing the probe-detector parameters for a place goes wrong when the configured detectors do not cover every place in order starting from zero. Today the detector is picked by the place's numeric value. If the instrument has only some places configured, or they were added in a different order, a refresh can update another place's detector or silently skip a valid one. Parameter changes such as debounce, thresholds and enabled applications must always land on the detector that belongs to the place being refreshed, and must do nothing only when that place truly has no detector.

Right now SetComponentParams treats the place's integer value as an index into _detectors. The guard only compares it with the last valid index, `_detectors.Count - 1 >= (int)place`. That works only if the list has one detector per place, added in place-value order starting at zero. The existing comment says so openly, and it also notes that when the count is too small nothing is refreshed at all.

The need comes from the list holding only the places that were configured. Suppose an instrument has detectors for two non-adjacent places. Indexing by value can do two wrong things. It can write one place's parameters into a neighbouring place's detector. Or it can fail the bound check and skip a place that does have a detector. Either way, a changed threshold or a changed set of enabled applications does not reach the detector it was meant for. ReStartEvaluationForDisabledApplications then runs on the wrong object or never runs.

The fix is to look the detector up by its own identity. ProbeDetector exposes a Place, so I find the entry whose Place equals the requested place, and bail out when none exists. That keeps the "nothing is refreshed" behaviour, but now it depends on whether a detector for the place exists, not on where it sits in the list.

I considered two alternatives the code hints at. One is keeping the index and sorting or padding the list so every place has a slot. The other is a dictionary keyed by Place, like the initiator dictionary used further down. Padding would need placeholder detectors, and it only moves the ordering assumption to wherever the list is built. A dictionary is cleaner, but it would change how _detectors is declared and filled, and probably how it is used elsewhere in the class. A linear Find on a list this small costs nothing and keeps the change local. I use the anonymous-delegate form to match the older C# style around it. One thing I will also do is hold the found detector in a local, which removes the repeated indexing across the eleven assignments.

For edge cases, a place with no detector returns early without touching anything. That includes the initiator dictionary lookup just below, which the comment says throws KeyNotFoundException when no initiator was created for the place. The initiator lookup stays as it is. It is worth checking separately whether a place can have a detector but no initiator, because the refresh would still throw there. If two detectors ever shared a Place, Find would take the first one. I should confirm that the construction code prevents duplicates.

A test should build detectors for a sparse, out-of-order set of places and call SetComponentParams for each one. It should check that only the matching detector receives the configured values and that the others are untouched. It should also check that a place with no detector leaves every detector unchanged and does not throw.